The aura damage affector breaks in two situations. First, the "AURA_DAMAGE_TIMES" multiplier is read in a way that depends on the device's locale, so on systems that use a comma as the decimal separator a value like "0.5" gives the wrong number or throws. Second, "AURA_BUFF" and "KEEP_DEBUFF" crash when no apply targets are found. Auras should behave the same in every locale and do nothing when there are no targets.

In the "AURA_DAMAGE_TIMES" branch, AuraProperty.Value[0] is a data string such as "0.5", meaning a 50% bonus. It is passed to float.Parse with no format provider, so the current culture decides the decimal separator. Under a culture like German or French, "0.5" is parsed wrongly or throws a FormatException in the middle of damage calculation. The data is clearly written with a dot, so I want to parse with CultureInfo.InvariantCulture at this call site. Changing the thread culture globally at startup would also work, but it has wider side effects than this fix needs. The other float.Parse calls in the buff branches probably have the same issue and still need a look.

In "AURA_BUFF" and "KEEP_DEBUFF", the result of kPlayerController.FindTarget(ApplyTargetAgent) is used directly as findPlayers or tPlayers, and .Length is read on it. If FindTarget can return null when nothing matches, that throws. I'll add a null check to each loop condition so a null result simply skips the loop. An empty array already skips it. Tests should cover: "0.5" giving 1.5× damage under a comma-decimal culture, and both buff cases running without error when FindTarget returns null.